The daily sign-in reward has no test coverage, yet it can be reached from two places: the hub's login award button and the main menu's automatic sign-in check. I want tests that pin down what each entry point offers and what claiming does. A claim should pay the current cycle day's reward once and advance the cycle and streak. Day 7 should wrap back to day 1. A missed day should restart both. A second visit the same day, or one within a few minutes of the last sign-in's time of day, should offer nothing. Both entry points should agree.

The sign-in state is held in GameSettings. SignInDataTime is a string holding the last sign-in's ticks expressed as total seconds. CountSignIn is the position in the seven-day cycle, and CountSigninContinue is the streak. DailyInfoData.datas describes each day's award. Two paths read this state. One is the hub's btnLoginAward, which opens ViewSignIn with a btnSignIn when something is due. The other is MainController.CheckShowSignIn on the main menu. Nothing currently checks that these paths decide the same thing, and nothing checks the reward itself.

I need a small helper to fake the last sign-in. It takes a number of calendar days back and a number of minutes. The minutes move the time earlier within that day. If that would cross into the previous date, it moves them later instead, so the result stays on the intended calendar date no matter when the test runs. The helper also sets the count and streak. The theory's doc comment states a rule: a sign-in within 5 minutes of the last one's time of day is not due. The minutes argument lets me test both sides of that rule, using 2 minutes against 60.

The first test claims from the hub with count 1 and streak 4. The reward paid should be datas[2], and I assert up front that it is a coin award so coins can be compared. Before claiming, labelContinue should show i18n string 1 formatted with 5, which is the streak the claim will give. After tapping btnSignIn and waiting, the view should close. Coins should rise by exactly that award's count, and count and streak should become 2 and 5. Reopening the view should show no btnSignIn and pay nothing more.

The second test is a theory run through both entry points, with Host.Reset between them. The main-menu path is awkward because loading MainScene may already show a SignInController on its own. I remove any that exist, run a frame, then call CheckShowSignIn explicitly, so both paths are measured the same way. I use -1 as the expected count to mean that no btnSignIn should exist and the count should stay as set. In every case I assert the streak.

The cases are these. Yesterday with count 6 and streak 9 gives count 0 and streak 10, which checks the wrap after day 7 and that the streak keeps growing. Yesterday with count 2 gives count 3 and streak 4. Yesterday but only 2 minutes apart gives nothing. Three days back gives count 0 and streak 1, because the cycle and streak restart. The same day gives nothing, and the streak stays 5. No production code changes here. If a path disagrees, the theory will show which one, and I will fix that path separately.